The "HSC p 3-66" equation logged here carries no explicit priority, though its sibling equations now use the consolidated priority scale. Give both the scaled and unscaled entries a low priority so report filtering treats this supporting equation consistently with its neighbours.

Both branches of the logging method, the one that applies TimesFactor and the one that does not, call AddEquationToLog with the template, the string array built around EquationNomenclatureAISC360.DisplayName(118), and the "HSC p 3-66" reference, but they pass no priority. That means the entry falls back on whatever default the method uses, which probably no longer matches the reworked scale. The neighbouring equation for DisplayName(117) is being given EQuationPriority.Low, and a 3-76 equation is moving from Optional2 to Low. This one is the same kind of supporting equation, so Low fits.

The least invasive fix is to add the priority as a trailing positional argument in both branches. Nothing else changes: the array contents and the reference stay as they are. If only one branch were updated, the entry's priority would depend on TimesFactor. A test should check that both paths log with Low priority.